When a player attacks Rigel's base at level 30, the war row in the battle dialog has no working way to ask the alliance for help. The row should show the attacked base's garrison of 1200 soldiers and offer a call-for-backup button. Pressing it should open a tips dialog that names the target and the remaining sends for this battle. Sending a short note should post a help request with the target's coordinates and the note into the faction chat.

The flow begins with the attack on Rigel's base starting its battle. I then need the war row in the join-battle dialog to show the defender's side: the "[联盟]Rigel" player button and the soldier count "1200". It also needs a backup button. I think the cleanest route reuses the existing chat path rather than building a separate notification. The backup dialog should send a faction chat message shaped like "Backup to attack Rigel [x,y]! " followed by the typed note. That way it lands as the player's own list item in the talk view. The dialog also needs its header text naming Rigel and a count line that reads "本次战斗还可发送3次". So the per-battle send limit has to be tracked somewhere on the server side, which I still need to check.

The test drives the whole flow through the client script. It runs from city entry through the world map, two taps on Rigel, attack, confirm, troop selection and action. From there it opens the under-attack entry, calls backup, types "Hurry", sends, and opens the chat. Coordinates vary, so I match them with a regex on digits rather than fixing values. The test should pin the war-row button, the defender name, the 1200 garrison, the dialog texts and the chat line. It should also check that no exception shows up in the log.